Stopping an Icecast broadcast while the audio thread is still feeding samples is unreliable. The encoder can be closed in the middle of a write. The old sender can also linger into the next session. A stop-and-restart cycle on the same broadcaster should cleanly stream MP3 again every time, even under continuous audio input.

Today `OrnekGonder` calls `_mp3.Write` straight from the audio thread, wrapped only in a catch-all. `Kapat` clears `_calisiyor`, completes `_kuyruk`, then disposes `_mp3`, `_net` and `_cli` and nulls them. Nothing orders these steps against a write already in progress, so the encoder can be freed underneath `Write`. After `Kapat` sets `_mp3` to null, the unguarded call also dereferences null. The other problem is `_gonderici`. Nobody waits for it, so it can still be running `GonderDongu` when the next `Baslat` sets up a new stream.

I'll put a single lock object around both the encoder write and its dispose, and make the write null-conditional. A write that starts after dispose but before the null assignment still goes to a disposed encoder, but the existing catch absorbs that. After the queue is completed and the network stream and client are disposed, the sender should probably be unblocked, so joining it inside `Kapat` is reasonable. It is worth checking that `GonderDongu` really exits in that state, since the join has no timeout. The test should run several rounds of `Baslat`, a tight writer loop, `Durdur` mid-write, and a check that each server receives more than zero bytes.